The unit-label getters in the measurement view models read the unit's abbreviation key, translate it, store the result in a throwaway local and then return that local. Some also compute a translated unit name that is never used. This clutter makes simple properties harder to read. The getters should be tidied with no change in behaviour.

In this file, the speed and length unit getters each resolve an abbreviation key from SpeedUnitProvider or LengthUnitProvider. When no provider is set, they fall back to DEFAULT_ABBR_SPEED or DEFAULT_ABBR_LENGTH. They then look the key up in TranslationSource.Instance and assign the result to displayText only to return it on the next line. I'll return the lookup directly. The null-conditional fallback and the comment explaining why the degrees-per-second key is the default stay as they are. The returned string doesn't change.

The same pattern shows up across the sibling view models, where the temporaries are named unit, translation, sp_result and so on. I'm cleaning them up together so the properties look alike. In the pressure view model, the value formatters also compute a localized_unit_name that is never used, and that goes too. There's no new behaviour to cover. Existing tests of the unit labels, with a provider set and without one, should still pass unchanged.